This analysis code no longer builds against the current results-matrix API. The bare name `ValueStorageType` is ambiguous between two imported namespaces, and `ResultsColumn.DefaultValueType.NaN` is probably no longer a member. It should compile again and still add a double column when the variable is missing.

When `Matrix` lacks `Variable`, the code calls `Matrix.AddVariable` with `ValueStorageType.Double`, `IsCalculated.No`, `DefaultValueType.NaN` and false, then handles `MarkerVariable` separately. The file imports both `CalroVex.Common.PublicInterfaces.CommonComponents.General.FastSerialization` and `CalroVex.CommonComponents.General`, so `ValueStorageType` probably resolves to two types now. Sibling files are being moved to the renamed enum members at the same time, for example `IsCalculated.False` to `No` and `DefaultValueType.Empty` to `NotSpecified`. One of them spells out `CalroVex.CommonComponents.General.ValueStorageType` in full.

Rather than fully qualifying every use, I add a using alias at the top of this file that points `ValueStorageType` at the General one, so the call sites stay readable. For the default, `Unknown` looks like the member that now fills the old `NaN` slot. I still need to confirm what empty cells of the new column read as, because later code may test for NaN. A test should check that the column is added with double storage, check its default cell value, and check that the marker column is still created.